The island generated in the main scene has too little ground that is dry, clear of the beach and below the snow line. The land sits only about 2 units up, so much of it lies close to the water. Animals that need dry middle ground, such as hares grown from a birch brush, have few places to live. The island should stand higher, with a broad band of dry land between the shore and the snow.

The scene sets up the NatureController with RandomStartFactor 2 and RandomMaxFactor 9, MaxY 12 and MountainLevel 6. BeachOffset is 0.5, and the sea floor is held at -4 along the border. Sand reaches half a unit above the water and snow starts at 6, so land at a base of about 2 leaves a thin middle band. Small noise pushes much of it toward the shore. A spot only counts as usable if its whole surroundings lie above water plus 0.5 and below the mountain level. Such spots are probably rare, and with a fixed seed the result can be none at all.

I could lower WaterLevel, but that is a shared constant and likely drives other things. I would rather lift the terrain: RandomStartFactor goes to 3.5 and RandomMaxFactor to 12. MaxY rises to 14 so the taller noise is not cut off. MountainLevel moves to 7 so the extra height does not just turn into snow. BeachOffset, MaxDiff and EdgeMinY stay as they are. Because the edge is still pinned at -4, the coast gets a bit steeper, and MaxDiff 1.5 limits how sharp that can get. The comment above the setup has to state the new heights. A test should load Main with a fixed seed and check that there is a patch of dry land, away from trees and on screen, where planting birches brings a hare.